The guild battle king-result countdown in the header drops hours. With 1h05m12s left it shows 05:12, which misleads players about how much time remains. When more than an hour is left, it should show total minutes, such as 65:12.

Right now the header computes Minutes from the TimeSpan's Minutes property on the nullable difference between KingResultEndAt and Now. That property is only the minute component, -59 through 59, so any whole hours are lost and only minutes and seconds reach the display. The existing comment even states this, noting that 1h05m12s displays 05:12. I could add a separate hours field, but the header only has TimeMinutes and TimeSeconds objects. Folding hours into minutes keeps the two-field layout. TotalMinutes is a double, so I cast it to int. The cast truncates toward zero, which matches how the Minutes property behaves for both signs, and the existing Abs handling still covers a slightly negative span.

Seconds stays as the Seconds component, which is still right once minutes are totalled. I also update the comment to describe the 65:12 behaviour. Whatever formats Minutes should probably be checked for widths above two digits. A test should pin 1h05m12s to 65:12 and a sub-hour span to an unchanged value.